Config values such as af_delay, basic_skill and sf_delay are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, "0.5" is misread or fails to parse. The rest of Parse is then skipped. Numbers from data tables must parse the same on every device locale.

In the ModulesData branch of Parse, Delay, Skill and SkillEffect come from float.Parse on soldierVO.af_delay, basic_skill and sf_delay with no format provider. That means the thread's current culture decides the decimal separator. The table data is written with dots. Under a comma-decimal culture the dot is probably taken as a group separator, which gives a wrong value, or the call throws. The existing comment already notes that a throw aborts the rest of Parse. I'm passing CultureInfo.InvariantCulture to each call rather than setting the thread culture globally. The global route would also change how UI text gets formatted. An explicit provider keeps the fix local to the parsing.

This doesn't address empty or malformed strings. Those still throw. I'll trim the comment so it no longer blames the culture. The same unqualified float.Parse pattern runs through the UI panels, the item manager and GameUtils.GetAttribute, so those get the same treatment. I still need to check whether int.Parse or double.Parse appear anywhere with the same issue. A test should set the current culture to something like de-DE and check that "0.5" parses to 0.5 for all three fields.